The first-play funnel tracking reads and writes `logVars` slots by bare numbers (1, 2, and so on) across several classes. Nothing ties a number to the funnel step it stands for, so a reused or mistyped index could quietly corrupt analytics or make an event fire twice. Each slot should be referred to by a meaningful name defined in one shared place.

In `GameCore`, two funnel events are guarded by one-shot flags in `GamePersistence.current.logVars`. "FirstPlayFunnel:Init:Complete" uses index 1 and is followed by `SaveLoad.Save()`. "FirstPlayFunnel:ClickPlay:Complete" uses index 2 inside the `firstPlayClicked` check. The same pattern recurs in the tutorial panel and the hidden-scenes game logic, with indices 3, 5, 6, 7, 8, 9, 15 and 16. Nothing in the code says which slot belongs to which event. I plan to put named constants in `GameSettings`, which already collects other shared values, and use them everywhere. A per-class enum would be the alternative, but it would split the mapping across files.

The constants have to keep exactly the same integer values. `logVars` is persisted, so renumbering would make existing players' saves re-fire or skip events. Every call site needs converting in one pass so no slot ends up half-named. A test should check that each constant equals its old index and that no two funnel constants collide.